Loading a saved project resolves any type named in the file, including framework types that saved projects never hold. Only the program's own types and the few framework types projects really use should load. Anything else should come back as the old-types substitute, as unresolvable types already do.

Today the binder passes the type and assembly names from the stream straight to Type.GetType. It falls back to OldTypesSubstitute only when that returns null. So any loadable type, such as System.Collections.Stack, is rebuilt as itself, even though no saved project holds one. I want resolved types filtered as well. A type is accepted if it is one of a short list of framework types that projects really store: ArrayList, Hashtable, Version, DataTable and some System.Drawing types. It is also accepted if its assembly is loaded from the application base directory. A fixed list alone would not be enough, because projects also hold types from factory assemblies that are not known in advance.

For arrays, I check the element type, not the array itself. Dynamic assemblies have no usable CodeBase, so I reject them before reading the path. Generic types such as List<T> are probably not covered and still need a look. The test should wrap a Stack in a DocHolder, deserialize it, and check that the content loads as OldTypesSubstitute.